Several private backing fields in the AIS plugin's vessel class have misspelled names that do not match the public properties they serve. The field behind IsLostSignal is named as if it meant "last signal", the one behind IsBaseOrAton says "Anton", and the one behind LatestUpdate says "lastest". This misleads readers and invites mistakes. The fields should carry names that match their properties, with behaviour unchanged.

Right now the IsBaseOrAton property reads and writes _isBaseOrAnton. IsLostSignal uses _isLastSignal. LatestUpdate uses _lastestUpdate. The public names are correct, so everything outside the class is fine, but inside the class the field names don't line up with their properties. _isLastSignal is the worst of the three because it reads as a different idea, "last signal", rather than "lost signal". That could easily lead someone to misuse it or misread its meaning. I'm renaming the fields to _isBaseOrAton, _isLostSignal and _latestUpdate so they mirror IsBaseOrAton, IsLostSignal and LatestUpdate.

These are private fields, so the change stays inside this file. I only need to update the declarations and every place they are read or written: the getters and setters here, and any other use within the class that I should search for. The public property names, the PropertyChanged.Raise calls and the private setter on LatestUpdate all stay the same, so bindings and callers are unaffected. No reflection or serialization should depend on private field names, but that is probably worth a quick check. Nothing in behaviour changes, so I'd rely on the build succeeding and on existing property-change tests still passing, rather than adding new tests.